When I view an incident's detail (CvEinsaetze entry with its CvTeilnehmer), I cannot export its records. I want an Export button that writes a PDF of the incident's records, with fields such as type, activity, hazard and flag. Members need a printable copy for their documentation.

Today the shell test selects the first CvEinsaetze entry and checks that it shows "CvTeilnehmer: 1 items" and "Rauchgase". Nothing on that page produces a document, so records can only be read on screen. I am adding an Export action on the incident view that writes a PDF file named after the incident number, following a pattern like KoAtEx_Einsatz_2026000001.pdf. The UI then shows the file path in a message that the user confirms with OK. The page model, the PDF writer and the dialog live in other files, which I still need to wire up.

The test clicks Export and picks the single page line that contains that filename. It confirms the dialog and reads the file as Latin1. It asserts that the file starts with %PDF-1.4 and that a row follows with pipe-separated values ending in "true". I use dot wildcards for the umlauts in the regex so encoding differences don't break the match. The file is deleted in a finally block so that a failed run leaves no leftovers before the deletion steps that follow.